The generated test scenes do not match the conditions the new swarm and office tests expect. The ad controller's win and lose ad intervals and skip counts should agree with its conditions JSON from the start. Each office room's chair should sit where it does not interfere with play, so knockouts happen only when a test causes them.

The scene builder sets up AdController with a publisher id, a conditions URL and a conditions JSON that asks for 60 seconds and 2 skips between win and lose ads. The matching fields, secondsBetweenWinAds, secondsBetweenLoseAds, skipsBetweenWinAds and skipsBetweenLoseAds, are left at whatever the component defaults to. Until the JSON is applied, the controller can behave differently from what the JSON says. I will assign those four fields directly with the same values as the JSON, so the state is the same whether or not the JSON has been read. The JSON string itself stays as it is.

Every room also gets a chair from Obstacle at first coordinate 1. I am moving it to 0, the same first coordinate the desk uses, probably to keep it clear of the spot the office tests rely on. The office tests look the chair up by name in the starting room, move it next to the player and expect a knockout with the chair as stack.lastHitObject. They also place the next room and expect its desk to hit the player, who stands on the first room's exit. I still need to check how Obstacle reads its arguments. The tests should show that the player is never knocked out by a chair that nothing has moved.